The workflow task library no longer compiles against the current core library, because the core's object-type, result-code, match-direction and log-level enum members have been renamed. The tasks, including If Input Equals, need updating to the current names so they build and behave as before.

Right now the IfInputEqualsTask constructor creates its Input and Match settings as QuaberiaObjectType.Text objects. When either setting fails to convert, the catch block sets LastResult to ResultCode.Failed, forces ConditionMet to false and logs the error. Neither Text nor Failed exists in the core enums any more. The plain value type is now StaticValue, and the failure code is Fail. So I swap in those names and change nothing else. The comment about forcing the not-met branch still holds. I am renaming rather than adding aliases in the core, because the sibling tasks (If Input Contains, Set Variable, If Mapping Exists, Razor Template) all move to the new names together.

I still need to check the rest of this file for a success assignment. It probably uses ResultCode.Successful, which would now be Success, and there may be other old enum names below the lines I am editing. A test should check that a new task's Input and Match have type StaticValue. It should also check that a setting which fails to convert leaves LastResult as Fail and ConditionMet as false.